Several classes in the efficiency plugin's Logic namespace, including the generic use case, the mail use case and a use-case wrapper, have fields and properties prefixed with comments like "Added for #10012 (MTW3)" or "Completed as part of #10024 (MTW3.1)". These are ticket and milestone notes that belong in version control history, not in source. They clutter the members, repeat the XML doc summaries, and go stale quickly (one even misspells "Added"). Please strip these tracking comments so only meaningful documentation remains. Behaviour must not change.

The generic use case class declares backing fields for active days per week, block turnover per active day, block turnover daily overlap, data growth per year, internal duplication, compression, deduplication plus compression and data size. It also has matching public properties, a default-name property and a method that sets default generic use-case properties. Most of these carry a line comment naming a ticket number and milestone, either "MTW3" or "MTW3.1". Some members have two stacked notes, such as "Completed as part of #10024 (MTW3.1)" over "Added newly for #10012 (MTW3)".

These comments say nothing about what the code does. The XML summary under each property or method note already documents the member. The history the comments try to keep belongs in version control, where it is kept properly. Keeping them in the source causes drift, because a member later reworked under another ticket still points at the old one. I want only the ticket-tracking line comments to go. Every triple-slash summary stays, and so does every declaration, initializer such as activeDaysPerWeek = 5, and property body.

I could also rewrite the summaries or add field-level docs while I'm in here. I'll stay away from that. Keeping this to a pure deletion of comments makes review trivial and keeps the change free of any semantic risk. Turning the notes into XML doc remarks would just move the clutter into generated documentation.

The same pattern shows up in other files. The mail-oriented use case has a note above crudeGrowthPerYear_Percent and above its property. The wrapper class that exposes MyUseCase values has two notes above BlockTurnOverDailyOverlap_Percent and the active-days property. I'll clean those up together so the namespace is consistent. Other files in the project may carry similar ticket markers and probably still need a look, but I won't go hunting beyond these. Only line comments that sit directly above a summary block or a field get removed. I have to make sure no blank line or doc-comment line is damaged, because a broken triple-slash block would produce doc warnings or attach the summary to the wrong member.

No behaviour changes, so there's nothing new to test functionally. The existing tests should pass untouched. What matters is that the project still compiles without new XML documentation warnings, and that default values like activeDaysPerWeek and crudeGrowthPerYear_Percent are unchanged after SetDefaultGenericUseCaseProperties runs. Any existing default-value tests already cover that.